The boolean parameter on the column-width helper in the reporting list-view code is named bOnlyCheckVisibleColumns, but it really controls whether the scan over rows stops at the first row that is not displayed. The misleading name should be corrected so that readers and callers understand what the flag does.

AdjustColumnWidths walks each column, measures the subitem text for each row, and when a row's label is not displayed in the view it breaks out of the row loop, but only if the flag is set. So the flag limits which items get measured. It never filters columns, because every column is always processed. The summary comment already says the checks end at an item not displayed in the view. Only the parameter name bOnlyCheckVisibleColumns contradicts this, so I'm renaming it to bOnlyCheckVisibleItems.

This is a pure rename with no change in behaviour. The parameter is positional and private, so callers need no edits. The same pattern exists in the AdjustListViewColumnWidths helpers in the sibling reporting classes. I'm renaming those too, along with their param doc tags and the inline comments that mention the old name, so the codebase stays consistent. No new test is needed beyond confirming that the build still compiles and that column sizing is unchanged.